The pay-line direction check in the Book of Stars slot machine refers to a left-to-right value of the pay-line direction enum under a name that does not match the name the other slot machines are being moved to. The slot machine classes spell this one setting in several different ways. Every machine should refer to the direction by the same name, so the project builds cleanly and reel start order and pay-line evaluation still follow the chosen direction.

Book of Stars compares `CheckType` against `ECheckPayLinesType.ECPL_LeftToRight` in three places. The first is the reel start loop, where left-to-right keeps `l = i` and otherwise reverses to `imax - 1 - i`. The second is the choice of `StartIndex` for each pay line, which is 0 or `PayLineCells.Length - 1`. The third is the inner walk, where `CurIndex` is `j` for left-to-right and `StartIndex - j` otherwise. The other machines spell the same value as `CPLT_LeftToRight`, `CPT_LEFT_TO_RIGHT`, `CPT_Left` and `CT_...`, and they are being moved to `CPT_LeftToRight`. So the shared enum is probably settling on `CPT_LeftToRight` and `CPT_RightToLeft`, and the old spelling here would no longer resolve.

I could add alias members to the enum for each historical spelling. I prefer to rename the call sites. Aliases would keep several names for one value, and that inconsistency is what causes the breakage in the first place. The fix is to swap the identifier only and keep each ternary's branches exactly as they are, so behaviour is unchanged.

Before finishing, I still need to check a few things. The `CheckType` field declaration and its default in this class, along with any other references in this file, may still use the old spelling. In Book of Maya the comparison flips to the right-to-left value with the same branches, so I must not invert anything while renaming here. A test should pin down the following. With left-to-right, reels start in ascending order and each line is walked from cell 0 upward. With right-to-left, reels start from the last reel and lines are walked backwards. A line that begins with a wild is still typed from the correct end.